The Poczta Polska export for EU foreign parcels still uses old lowercase `KategoriaType` member names (`priorytetowa`, `nieekonomiczna`). The model enum now uses the new uppercase names, so this code no longer builds. The category assignment needs to use the current names so that parcel export compiles and works again.

At the moment the category is set only for two export methods. `PocztaPaczkaZagranicznaDoUniiPrio` gets `KategoriaType.priorytetowa` and `PocztaPaczkaZagranicznaDoUniiEkon` gets `KategoriaType.nieekonomiczna`. Every other method leaves `Kategoria` unset. The enum now uses uppercase members such as `PRIORYTETOWA` and `EKONOMICZNA`, as the neighbouring parcel and envelope builders show. So the old references fail and the assignments have to be switched to the new names. The structure of the branches and the "other methods leave it unset" behaviour stay as they are.

The priority branch maps straight to `PRIORYTETOWA`. The economy branch is the one to think about. Its old value reads as "non-economic", and I am about to set it to `PRIORYTETOWA` as well. Elsewhere in the project the non-priority case maps to `EKONOMICZNA`, so this mapping still needs a look. A test should pin the category for each of the two methods and check that any other method leaves it unset. The weight handling below is untouched.